The section-property and creep routines in this part of the EC2.Math code (radius of gyration, uncracked and cracked section properties for rectangles and flanged sections, the creep coefficient, and the effective stiffness) call their power, square and material-value helpers by names that do not match the rest of the class. Within the same file some calls use one name and some another. The routines should call the helpers the class actually provides, consistently, so the file builds cleanly. Every numeric result must stay the same, because these values feed the Eurocode 2 design checks.

These routines work out second moments of area, neutral-axis ratios and creep factors by calling three kinds of helper. They call Pow for powers, Square for squares, and GetValue to turn a material lookup into a number. The names are not consistent even here. The cracked flanged routine already uses Sqr for its flange term but Square on the very next line, and a few places call System.Math.Pow directly. The neighbouring files in EC2.Math are being moved onto the helper names the shared class really declares. Calls like bis, bgr and bgq there become GetMinimum, Sin and Tan, and the section data is read through that class's own members. This file has to follow, or its calls will not resolve to the right helpers.

The cause is a naming mismatch, not a formula error. I still need to confirm in the helper class that PowOperator, Sqr and ajb are the declared members. I also need to confirm that Pow, Square and GetValue either do not exist there or mean something different. The fix is to rename each call site to PowOperator, Sqr and ajb. I could instead add Pow, Square and GetValue as thin forwarding wrappers, which would leave this file alone. But that would give the class two names for every operation, and that split is exactly what caused the mixed usage in this file in the first place. I could also route everything to System.Math.Pow, since a few lines already do. That would bypass the class's own helper for no reason and make the file differ from its siblings. So I will rename the calls and leave the existing System.Math.Pow and System.Math.Sqrt calls as they are. Touching those is unnecessary, and keeping the change to naming keeps it easy to review.

The arithmetic must not move. Several call sites are unusual. PowOperator(1.2 * RH, 18) takes an integer exponent, so I have to check it converts to a double as Pow did. PowOperator(h0, 1.0 / 3.0) and the 0.7, 0.2, 0.5 and 0.3 exponents in the creep formula need fractional powers to work. PowOperator(Tan(angle), -2.0) in the polygonal inertia needs a negative exponent. If PowOperator only handled positive whole exponents, these would silently give wrong results, so its body needs a look before I rely on it. Sqr has to be plain x times x. The explicit (double) casts around the material lookups stay in place. ajb has to return the same value GetValue did for both the concrete and the elastic material.

I will keep the grouping of every expression exactly as it is. For example, xi is still (0.5·hd² + rho1 + d2·rho2) / (hd + rho1 + rho2), and the cracked root is still sqrt(rho² + 2·moment) − rho. The branch structure stays untouched: the lowStrength test is fcm <= 35.0, and the betaH cap uses Min.

Beyond this file, every other file that calls the old names needs the same treatment. The three siblings are already being converted, and a project-wide search for Pow(, Square( and GetValue( will show whether any call sites remain.

Tests should pin the numbers the comments give. With hd = 1.1, rho1 = 0.05 and rho2 = 0, the uncracked xi should be about 0.570. With rho = 0.1 and moment = 0.1, the cracked xi should be sqrt(0.21) − 0.1, about 0.358. For the creep coefficient, one case at fcm of 35 or below should show all three alfa factors equal to 1, and one case above 35 should exercise the fractional powers. When t equals t0, the creep coefficient should come out as 0. A polygonal section with a small bar count would cover the negative exponent.